When the publisher pages loader is asked to set up the asset bundle manager and that manager object already exists, for example on a second load, initialization never finishes. Loading waits forever and the configuration is never loaded again. Repeated initialization should finish each time and reload the configuration, so the pages can be loaded more than once.

Initialize yields on InitializeAssetBundleManager and then loops while loadState is below FinishInitializeAssetBundleManager. That coroutine only sets the finish state inside the branch where no object named assetbundleManagerObjectName exists and AssetBundleManager.Initialize() returns a non-null request. If the manager object is already there, or the request is null, loadState is never advanced and the loop spins on WaitForEndOfFrame forever. I could make the wait loop smarter, but the cleaner fix is to have InitializeAssetBundleManager always set FinishInitializeAssetBundleManager after its work, whichever path it takes.

I'm also moving SetSourceAssetBundleURL(fendevio.configurationPath) out of the "not found" branch so the source URL is set on every run. Otherwise a second run probably keeps whatever BaseDownloadingURL was left from before. The stale comments about the hang go with it. The test should instantiate the FendeVio settings with initAssetBundleManager on, run Initialize twice with configuration cleared each time, and assert that both runs reach FinishLoadConfiguration with a non-null configuration. Afterwards it should destroy the loader and restore BaseDownloadingURL, since the loader now changes it.